Syncing lives between this archive and the account never removes anything: a buddy that has been deleted from the account stays in the local archive forever, and it silently comes back or keeps drifting apart. We want a buddy that is gone from the account to leave this archive as well, but only when we are sure it is really gone. A brief glitch in the account listing, or a life the account turned down, must not make us throw a local buddy away. The sync report should also say how many left and how many were held back.

Right now Lives builds a cloud map from the account heads and a local map from st.All(). It gets a CollectionPlan from CloudMerge.Collection and walks each local seed, deciding Push, Pull or keep with CloudMerge.Life. Then it pulls every seed in plan.Add. The doc comment says it plainly: nothing is deleted on either side. The plan probably already carries a Depart set for seeds that are local but missing from the cloud, and nothing uses it. That is why deleted buddies linger here.

Deleting on one missing entry is too risky. The head list might be partial or stale. A seed that was just pushed is another case. If the push succeeded, it is on the account now and must stay. If the account refused it, it looks absent, yet the buddy is real and we must not drop it. So I keep track of what happened to each push in a per-seed upload map: Accepted, or Refused when PushLife throws a NexusException of kind Refused. I catch only that kind. Other failures still throw and stop the sync, which is safer than deciding on half the information. Refusals are counted in rep.Refused and logged with the first 12 characters of the seed.

When plan.Depart is not empty, I ask the "account" RPC a second time for its Lives list and collect the seeds. The rule goes into CloudMerge.Departures, given the local keys, the first cloud keys, the second list and the upload map. A seed leaves only if both looks miss it and the account did not refuse its life. This keeps the decision a pure function I can test without the network. The caller just applies Leave with the Why reason through st.Leave, and counts rep.Departed and rep.Held. I skip the second call entirely when there is nothing to depart, so normal syncs cost nothing extra.

Beyond this file, SyncReport needs the Refused, Departed and Held fields. ArchiveStore needs a Leave(seed, why) method. CloudMerge needs the Upload enum, DeparturePlan with Leave, Stay and Why, and the Departures function itself. I should also check whether "since" set to long.MaxValue/2 really returns the seed list and not the full life bodies.

Tests on Departures should cover these cases: a seed missing in only one look stays; a seed missing in both leaves; a refused seed stays even when missing twice; an accepted seed never leaves; and Why is filled in for every seed that leaves.